The script converter has a regex with an unclear name, `pseudara`, next to clearly named siblings such as `assigIfLineReg` and `assigIfLineReg2`. That regex recognises one-line conditional assignments such as "x = if (c) then v" or "x += if (c): v". Because the name says nothing about what it matches, the branch that uses it is hard to follow and easy to confuse with the other assignment patterns. I want it renamed so the name describes the "assign from if…then" form it handles. Conversion output must stay exactly the same.

Inside the method that converts script lines, several regexes are declared together. `pseudara` captures a Variable, then `=` or `+=`, then `if`, a parenthesised Condition, then `:` or `then`, and finally a single non-space Value at the end of the line. It is used in one `else if` branch. When it matches, that branch removes the current line. If no `elsif` or `else` line comes next, it pulls Condition, Value and Variable out with three `Replace` calls and builds "if (cond) { var = val; }". The comment there says it also consumes the closing "end".

Nothing is broken in behaviour. The problem is readability. Every other pattern here has a name that says what it matches, and this one does not. I'll call it `assignIfThenReg`. The "IfThen" part sets it apart from `assigIfLineReg` and `assigIfLineReg2`, which handle the trailing "value if cond" form. The "Reg" suffix keeps it consistent with those siblings.

I'll spell "assign" in full rather than copy the "assig" abbreviation. I'm not renaming the sibling regexes in the same pass, to keep the scope small. The regex text itself stays exactly as it is, so matching cannot change.

`pseudara` is a local variable, so the rename stays inside this method. I need to update the declaration, the match test in the `else if`, and the three `Replace` calls, and leave no stray reference behind; the compiler will catch any I miss. The "//A = V if Cond" comment above that branch does not really describe the if…then form, which is worth a look on its own.

A test should check that output is unchanged for this form. For example, "x = if (a > b) then 1" followed by "end" should still convert to "if (a > b) { x = 1; }". The `+=` and colon variants should also keep their current output.